The catch blocks in this controller store the result of LogHandler.WriteErrorLog in a local called response that is never read. This triggers unused-variable warnings and suggests the logged result matters when it does not. The same pattern appears in other controllers and should go everywhere. The static import of DuplicatasCliente also needs to match where that type is declared now, or the controller will not compile. Behaviour must stay the same: errors still get logged and still return 500 with the exception message.

Each action in this controller wraps its work in a try/catch. The catch calls LogHandler.WriteErrorLog with the method name, the exception message and the declaring type name. It assigns the result to var response, then returns Request.CreateResponse(HttpStatusCode.InternalServerError, ex.Message). The local is never used afterwards. It only adds warnings, and its name is confusing because the real response is the one built right after it. I'll drop the assignment and keep the call as a plain statement. The arguments stay the same, and so does the 500 return. I'll apply the same cleanup to the other controllers that repeat this block, so the pattern doesn't return through copy-paste. The new model classes already call WriteErrorLog without capturing anything.

The file opens with using static WebApiServiceMobile.Models.DuplicatasCliente. That path probably no longer matches where DuplicatasCliente is declared, which would break the build. The directive should name the type as it is reachable now, DuplicatasCliente. Before I rely on this, I need to confirm the actual declaration, and check that no other file still imports the old fully qualified path. I'd rather fix the import than add an alias. The controller only uses the nested members, so the static import keeps those call sites unchanged.

No runtime behaviour should change. A test should check that an action which throws still returns InternalServerError with the exception message as the body. It should also check that WriteErrorLog is still called once per failure. The project must build with no unused-local warnings in these catch blocks.